The camera settings button next to the camera dropdown shows the "open the recording king" artwork, which has nothing to do with camera options. Users cannot tell what the button does. It should show a proper camera-options icon with a hover state.

The layout code places btnSetCamera 26 pixels to the right of cboCamera, centers it vertically on the combo box, and scales its image to 20×20. It then calls SetImages with ResMgr.Table.OpentTheRecordingKing and its Hover and Down variants. That artwork is clearly meant for a different action. So the button's position and size are fine, but its icon is misleading. The fix is to pass camera-specific resources. I am not changing the layout, and I am not stretching the existing bitmaps.

The camera-options resources probably come as only a normal and a hover image. I will pass CameraOptionsHover for both the hover and pressed states rather than invent a down image. The new resource entries have to exist in the resource table and be generated into ResMgr.Table, or this won't compile. It is worth checking whether the old OpentTheRecordingKing images are still used elsewhere before anyone prunes them. A quick visual check should confirm that the normal, hover and pressed states render at the scaled 20×20 size under different DPI settings.